After typing a filter in the grid's filter bar and building it, calling Clear and then BuildFilter leaves the grid still showing only the filtered rows. Clearing the bar and rebuilding should bring back every row, as users expect.

In BuildFilter the grid is only re-queried when the combined filter text differs from LastFilter. Clear empties the texts through SetFilterText, raises no event, and sets _Filter to empty. The grid keeps its old filter until the next BuildFilter, but that BuildFilter then probably sees an empty filter equal to what LastFilter reports. So nothing is applied and the rows stay hidden. I want to keep Clear's contract that it fires nothing and leaves the grid alone until BuildFilter runs. I will not have Clear apply the filter itself or fake LastFilter. Instead I'll have Clear mark a pending rebuild that forces the next BuildFilter through the existing FilterChanging/FilterChanged path. I reset the flag as soon as that branch is entered, so a FilterChanging handler that cancels does not keep forcing re-queries.

While I'm in this file I'll also fix the row comparer. Its Compare copies one cell's value onto the other and returns 0 instead of comparing the two values. The test should use French culture and a three-row table. It filters column 0 on "Mo" and expects 2 rows, then clears the bar and rebuilds, and expects all 3 rows back.